The test host picks the mod class by scanning the assembly for the first non-abstract MelonMod subclass. That guess can pick the wrong class or break when other types fail to load. It should instantiate the mod class the assembly itself declares, the way MelonLoader does.

Right now the host loads the mod assembly with Assembly.LoadFrom. It calls GetTypes, takes the first type that subclasses MelonMod and isn't abstract, and activates it. That is only a guess. The order of GetTypes isn't something to rely on. A second MelonMod subclass, such as a helper or test mod, could be picked instead. GetTypes can also throw if any type in the assembly can't load, for example one that names Steam types before the resolver is hooked. The mod now carries an assembly-level MelonInfo attribute naming EntanglementMod, so that attribute is the real declaration. I'll read its SystemType and instantiate that. This also lets me drop the System.Linq using.

Edge case: if the assembly lacks MelonInfo, GetCustomAttribute returns null and this throws a NullReferenceException. That is acceptable for a host that only loads this mod, but the failure should be noticed. A test should load the built mod and check that Mod's concrete type is EntanglementMod, and that HarmonyInstance.PatchAll still runs on the assembly.